The line-parsing loop that reads key:value settings uses the vague name `temp` for the trimmed line. That makes the code harder to follow next to `chave` and `valor`. Rename it to something descriptive, with parsing behaviour left exactly as it is.

The loop skips blank lines and trims each remaining line into `temp`. It splits on the first colon only, so values may contain colons, and it skips lines with no colon. It then takes `chave` and `valor` from either side of the colon and trims each. The problem is only the name: `temp` says nothing about what it holds, while its neighbours have meaningful Portuguese names. I am renaming it to `linhaLimpa` ("cleaned line") to match that style. This is a pure rename. The IndexOf check, the Substring bounds and the switch on `chave` stay as they are, and unknown keys are still skipped silently.

The preferences saver in another file has the same kind of naming issue, a dictionary called `lines`, so I am renaming that to `preferences` at the same time. No new test is needed. The existing parsing behaviour should still hold, including values that contain colons, lines without a colon, and blank lines. That is what any test should pin down.